The hand-card area updater, the drag render-tree selector and the card-id associator are hard to read. Nearly every call through a var's root value is written as `((IFn)(object)SomeVar.getRawRoot())`, and a few plain arguments and return values are wrapped in a needless `(object)`. The extra casts make long lines even longer and hide the real logic: show, share and open hand areas, and picking a render function while dragging. I want these redundant casts gone so the code reads cleanly. Every runtime result must stay exactly the same.

The updater takes an area argument and turns it into a map if it is a seq. It reads `:area-id` and splits it with `nth` into a type and an index, with null defaults. For a hand area it checks the game's influence-move data under `[:show-hand-cards pos]` and then `[:look-partner-cards pos]`. It rewrites the area id to hand-for-show, hand-for-share or hand-for-open, and the open rewrite never applies to index 0. All of this is done through var roots such as `IsSeqVar`, `NthVar`, `EqualsVar`, `GetInVar`, `AssocVar` and `UpdateVar`. Each one is fetched with `getRawRoot()` and then cast as `(IFn)(object)` before `invoke`.

The `(object)` step in that chain does nothing. `getRawRoot()` returns a reference that is already usable as `object`, so upcasting it again adds no conversion. The `(IFn)` downcast is the only one that matters. The same holds where a raw root is passed straight on as an argument, like `ReplaceCardsInCardsEntityVar.getRawRoot()` handed to `update`. It also holds for the two branches of the ternary that `DragRenderTreeSelector` returns. Both branches are already of the same type, so the ternary stays typed as `object` without the wrappers. None of this changes behaviour; it only makes the code noisier.

I am limiting the cleanup to the var-root calls and those few no-op argument and return casts. The code has other double casts that look similar: `(IFn)(object)IdKey`, `(IFn)(object)CardKey`, `(IFn)(object)PosKey`, `(ISeq)(object)m` and `(IPersistentVector)(object)RT.vector(...)`. Whether those are redundant depends on the declared types of the static key fields and of what `RT.vector` returns. I would need to check each one before touching it. Leaving them alone keeps this change obviously behaviour-preserving, and they can get a separate look. I also keep the `(object)` upcasts that sit on the branches of the ternaries building `areaMap`, `showInfoMap`, `shareResult` and `updated`. Those branches mix result types, such as a map versus a var value, or a call result versus `null`, and the explicit casts make the intent plain.

The edge cases are about making sure nothing semantic moves. The truthiness checks (`x is bool ? (bool)x : x != null`) are untouched, so nil and false still count as false. The `nth` calls keep their `null` defaults, so a short area id still yields null instead of throwing, and a null type still fails the hand check. The order of `update` then `assoc` in the show branch stays the same. So do the priority of show over share over open, and the `NotEqualsVar` test against `0L`. In the drag selector, the returned value is still the dragging render-tree var root or the normal one, chosen by the same `dragging` flag.

No other file needs changes. These are private implementation details inside the function classes, and their `invoke` signatures and `HasArity` overrides stay as they are. The lines reformat only by getting shorter.

The tests should lock in the behaviour before and after. An area given as a keyword seq and one given as a map should produce the same result. A hand area whose seat has show data should become `[:card-area-type/hand-for-show index]`, with its cards entity replaced. A seat with look-partner data should become hand-for-share only when the viewer's first-person position equals the stored `:pos`. In an open-hand case, `[:card-area-type/hand 0]` should stay a plain hand while `[:card-area-type/hand 2]` becomes hand-for-open. The drag selector should return the dragging variant only while a drag is active and not stopped. The card-id associator should still key each entry by the card's `:id`.